The test helper that answers a message box returns as soon as it has set the box's answer, while the box may still be on screen and the code that showed it is still running. Tests that check what happens after answering a prompt (saving, closing, refreshing a list) can race ahead and fail at random. Answering a prompt should only return once the box has gone away.

Right now `Komunikat` waits for a visible `MessageBoxForm`, reads its `msgbox_text` by reflection and sets `DialogResult` on the UI thread, then returns the text at once. Setting `DialogResult` only asks the modal loop to end. The box closes later, and the code that called `MessageBox.Show` carries on after that. The new dictionary-screen tests answer prompts like the save question ("Dane zostały zmienione…") or "Usunąć tego klienta?" and then check whether a window closed or a list changed. Those checks can run before the caller has reacted.

My fix is to keep a reference to the box I answered and then use `Czekaj` until that same box is no longer `Visible`, returning the text it held. I don't wait for the caller to finish in any other way, because I have no hook into it. The box disappearing is the signal I can see. If the caller shows a second box straight away, the first one is still hidden by then, so the helper returns and the test can answer the next box. The doc comment should say this. A test should check that after `Komunikat` returns, the effect of the answer (for example, the form being closed) is already visible.